Client tests need to look inside the server's data file to confirm that Release data lands on the server and not in the local store. Right now the server helper makes its own temporary data file and never tells the caller the path. Callers should be able to choose that path so tests can inspect it, and temp file naming should not be copied across test classes.

StartServer currently builds a random path under the temp directory, with a Guid and an ".xml" extension, and passes it to RepositoryServer. The path is thrown away afterwards. ZipFile and the FileTests store string each build the same kind of Guid path on their own. A new client fixture must check that "<Name>Release</Name>" is in the server file and missing from the local file. It can't do that if StartServer hides the path.

I could return the path through a second out parameter. I'd rather have the caller pass the file in. The fixture can then keep ServerFile as a field before the server starts, and the same helper can make both the server and local paths. So I'll add a public static TempFile(extension). StartServer will take a file argument, and ZipFile and FileTests will call TempFile instead of building the path themselves. PublishedReleaseIsReadBackOverHttp just passes TempFile(".xml"), so it behaves as before. Other callers of StartServer probably need a look.